When a `--pack` given to the host can't be honoured, the host fails badly today. Too few games for the custom pack's accept button only logs an error. An unknown minigame name throws an exception. Both are user mistakes, and they should end the run the same way as a bad command line: print the reason with the usage line and exit with status 2.

Right now two spots in the pack-driving code react to a bad `--pack`. When the accept button on the custom pack screen isn't active in the hierarchy, which the message ties to having fewer than 4 games, it only calls `Debug.LogError` and does `yield break`. Probably the host then keeps running frames with nothing selected. When no `SelMinigameButton` matches the level name, it throws `InvalidOperationException`, which reads like a crash instead of a typo by the user.

Both cases should go through `Program.Refuse`, the same path the parse errors use. Each message starts with "--pack:" so the user sees which option is at fault. `Refuse` calls `Environment.Exit(2)`, but the compiler doesn't know it never returns. So I keep `yield break` in the coroutine, and in the lookup the `return item` after the null check stays reachable. A test should give three games and an unknown level name, and check for exit status 2 and the usage line on stderr.